Espanso import gets two things wrong. Matches without propagate_case come in as case-insensitive, even though Espanso treats them as exact. Matches with propagate_case come in as exact instead of adapting case. Also, a literal "%%" before "(" in a date format comes through as "%(", which reads as the start of a macro. Imported snippets should behave as they did in Espanso, and the import test should check this.

The import test currently expects the signature match, which has no propagate_case, to import as CaseMode.Ignore. It expects the ":a"/":b" match, which sets it, to import as CaseMode.Exact. That mirrors the importer's mapping, and the mapping is wrong: Espanso's default is exact matching, and propagate_case means the case of the typed trigger should carry into the output. So I am switching the importer to map true to CaseMode.Adapt and anything else to CaseMode.Exact. The test expectations become Exact for the signature and Adapt for the abbreviation pair.

The date variable only uses "%Y-%m" today, so the strftime escape is never exercised. In MacroConversion, "%%" maps to a single "%", so "%%(" ends up as "%(" and would be parsed as a macro opener. I am keeping it doubled only when "(" follows, so a lone "%%" still becomes "%". I am changing the test format to "%Y-%m %%(x" and expecting "%(Year)-%(Month) %%(x {{out}}". The (1, 1) skipped and adjusted counts should stay as they are, which checks that the extra text does not change how the match is counted. The test does not cover a "%%" without a following "(", so that case could use its own check later.